The Planning code is full of explicit casts that do nothing. The factory and lookup methods are already generic, and the properties already return compatible types, yet callers cast the result back to the same interface again. The casts make the code noisier and hide where a real conversion is needed. Remove them and leave the behaviour unchanged.

NewComponent<T>() and CompList.GetById<T>() already return the type named by their generic argument. So casting their results to IAssociatedProperty, IApplicant or ITemplateSetup only repeats the type the call returns. The cast to ITemplateSetup in the fallback branch is a short alias for the fully qualified Welririx.CDR.ITemplateSetup. I am inferring that these signatures return T rather than object. If one does not, the build will fail and show me at once, so removing the casts costs nothing to check.

Keeping the casts would hide a real conversion somewhere else. It is better to remove every redundant cast in the Planning classes, including the ICommonApplicationType one and the "as ICommonApplicant" after FirstOrDefault, where IApplicant probably derives from ICommonApplicant. The null checks on newApplicant and assocSite stay, because the factory may still return null. The emitted IL should be the same, so a clean compile with existing tests passing is enough. I will add no new test.